Drawing a circle whose normal points straight along Y yields NaN points, because the normal's XZ projection has zero length. Normals with a negative X component also come out mirrored. Circles should draw correctly for any normal direction, including vertical ones.

Right now cosY is the normal's Z divided by the length of its XZ projection, sqrt(X² + Z²). A normal along Y makes that length zero, so cosY becomes NaN, and the NaN spreads through v1 and every point built from it. There is a second problem. sinY comes from sqrt(1 − cosY²), which is never negative. It drops the sign of X, so a normal tilted toward −X gives the same angle as one tilted toward +X. That orientation is wrong.

I'll compute the projection length once as h. When h is positive, cosY is Z/h and sinY is X/h, which keeps the sign and avoids the square-root identity entirely. When h is zero, the rotation about Y is arbitrary, so I'll take the Z direction: cosY is 1 and sinY is 0. Tests should check that a (0,1,0) normal gives finite points, and that normals (1,0,0) and (−1,0,0) give mirrored point sets rather than identical ones.